The translation dictionary sends new source texts, and user-supplied translations, to the shared translation service at a host that is written into the code. Anyone who runs their own service, or whose service address changes, cannot point the program at it without a rebuild. The service address should come from the program's settings, like the other web services, so it can be changed without touching the code.

Today both dictionary submission paths build their request from a fixed literal host followed by /tradAdd.php and the query parameters f, t and i. The second path also sends o, the translated text. The first path fills i through a {0} placeholder in string.Format with the UrlEncoded source text. The second path concatenates everything and passes the result to string.Format anyway. The other web-service code already reads its base URL from Init.OthersOptions. For example, the translator uses GetAttributeValue("UrlTranslator"). So I read a "UrlTranslation" attribute from OthersOptions the same way and append "/tradAdd.php" to it. I keep the query building exactly as it is, because only the host is the problem.

The attribute value is probably expected without a trailing slash, since the path adds its own slash. That is worth noting in the default config. Whatever supplies the default value for UrlTranslation in config.xml still needs a look: if it is missing or empty, the request becomes a relative URL and DownloadData will throw. The surrounding try should catch that, but the caller gets no translation. A test should pin down that both methods build the URL from the configured base, with f, t, i and, for the second, o encoded as before.